When a path is drawn, the small offset given to the marker or segment at the last step often goes the wrong way. The direction test misreads which way the final move went. Each end offset should follow the real direction of the last step, on both the x and z axes, so the drawn path lines up with the route actually taken.

The code takes the last two entries of _pathPositions and decides which way the final step went. If the x values match, it treats the step as running along the other horizontal axis. It then compares the difference of the y components against the last position's own y, and nudges tmp[2] by 0.0375f. In the other branch it compares the x difference against the last position's x, and nudges tmp[0]. Both tests are wrong. Comparing a difference to an absolute coordinate makes the result depend on where on the grid the path sits. Also, y is the wrong axis, because tmp[2] is the z offset and the x-equal branch is about motion in z.

I'll make the vertical-step branch test the z difference, and I'll compare both differences against zero, so only the sign of the step decides the result. This keeps the current offsets and their signs in place. A test should place two-step paths at both small and large coordinates, in each of the four directions, and check that the offset sign comes out the same no matter where the path is. A one-step path should still return early.